When a scroll list is activated before any page has been chosen (items loaded, page size set, then an item made active), the module computes page slots from a page index of zero. The active item should still be reported, and the list slots should stay blank instead of being filled from a bad position.

The page-refresh loop decides whether slot I has an item by checking that ((SCROLLINDEX - 1) * SCROLLPAGESIZE) + I is no greater than SCROLLMAX. It then reads SCROLLLISTITEM$ at that same expression. When SCROLLINDEX is still 0, the term SCROLLINDEX - 1 goes below zero or wraps, depending on the integer type. The bound check can then pass and send an index that is not a valid item position into SCROLLLISTITEM$. The simplest fix is to require SCROLLINDEX > 0 in that same condition, so slots fall to the non-item path. I could instead force SCROLLINDEX to 1 when an item is activated, but that picks a page on the user's behalf and changes what is shown. The guard leaves that choice alone.

The test covers this early sequence: two items, a page size of 3, then SCROLLLISTACTIVEIN 1. CURRENTSCROLLITEMSELECTED$ should still read "Two", and SCROLLLIST$[1] should only ever emit empty strings, which I expect to be twice. That empty value probably comes from the other branch of the condition, and I still need to check that branch. The existing five-item case stays as it is, as a regression check.